Subscribers to ValueChanged never hear about updates where the value itself is unchanged but its time stamp moved. The strategy already notices this case and then drops it. Consumers that track freshness need that event, marked so they can tell it apart from a real value change.

Today OnValueChanged is the update action passed to the value update strategy. It takes a Value and a bool named changed, and it raises ValueChanged only when that flag is true, so anything the strategy reports with false disappears silently. The need is to let a time-stamp-only update reach subscribers. I reinterpret the bool as timeOnly and always invoke ValueChanged. When timeOnly is set, I pass a TimeChangedEventArgs, probably a subclass of ValueChangedEventArgs, so existing handlers keep compiling and can tell the two cases apart with a type check. I prefer this to a second event because subscribers already listen on ValueChanged.

The risk is that the bool's meaning flips. Every strategy that calls this action has to be checked so that it passes timeOnly rather than changed, and it must no longer call with "false" to mean "nothing happened", because every call now raises an event. A test should pin down that an actual change yields plain ValueChangedEventArgs and that a time-only update yields TimeChangedEventArgs.